When a new semantic node goes into a position's SemanticNodes, the scan stops at the first weaker node. Weaker nodes further down that share the new node's conception are never defeated and stay in the collection. Every same-conception rival should be handled, and the collection should stay in descending Possibility order.

Right now the loop over position.SemanticNodes does two jobs. It compares conceptions and calls DefeatNode with WeekerConception on the loser. It also finds the insertion index by breaking at the first node whose Possibility is lower than newnode's. Because of the break, any node past that index is never compared. A weaker node with the same conception that sits behind an unrelated mid-strength node survives. I need to check whether DefeatNode changes the collection, because if it removes entries, continuing to iterate would shift indices.

I'll keep a single pass and store the first weaker index in insertAt instead of breaking. After the loop I restore j from insertAt. I prefer this to a second loop just for defeats because the scan already exists. If no node is weaker, insertAt stays -1 and j ends at Count, so the node is appended at the end as before. Ties still insert after equal nodes. The other insertion site has the same early-break pattern and needs the same fix. A test should build a list of strong X, medium Y, and weak X, insert a medium-strong X, and check that the weak X gets defeated and the new node lands before Y.